In two nearly identical blocks that handle the physical address check for serial (optical/RS) and Ethernet communication, a local variable holds the value read from `parametreler[4]` or `parametreler[6]`. Its name is unclear and does not say what the value is. The value is the meter's serial number, and its four characters starting at index 4 become `lastFourDigits`. The name misleads anyone reading or changing this logic. It should describe the meter serial number in the same Turkish naming style as the code around it. Behaviour must stay exactly the same.

Right now each block declares `physicalAdrUserEntered`, `testPhysicalAdrSoFar`, `lastFourDigits` and a variable called `cryptLastPhysicalAddressBookedFor`. For `SERIOptik` or `SERIRS` it reads `barEditItemPhysicalAddress`, `parametreler[1]` and `parametreler[4]`. Otherwise it reads `barEditItemPhysicalAddressETH`, `parametreler[2]` and `parametreler[6]`. It then sets `lastFourDigits` to the four characters starting at index 4 of that last value. The code only ever treats that value as a source of digits. The current name suggests an encrypted address or a record of a past booking, which I find unclear and which hides what the value means. I'll name it `sayacSeriNo`, "meter serial number", to match Turkish names like `haberlesmeTipi` and `parametreler`.

The two blocks are copies of each other, and merging them into a shared helper is tempting. That would change the structure, though, and widen what a reviewer has to check. Here I only want a clearer name with no change in behaviour. So I rename the variable in both blocks the same way, at the declaration, both assignments and the `Substring` call. If I renamed only one, the two copies would drift apart and look more different than they are.

The variable is local to each block, so nothing outside them can refer to it. The rename leaves the `Substring(4, 4)` call, the branch condition and the array indices alone. Any input that fails or succeeds today does the same afterwards. I should still search the project for the old name, in comments, logs or a second copy of this logic elsewhere, so the naming ends up the same everywhere.

Since behaviour doesn't change, the main check is that the project compiles. If there is a test here, it should feed known values into `parametreler[4]` and `parametreler[6]` for each communication type. It should then assert that `lastFourDigits` comes from the right index and holds the characters at positions 4 through 7, for both the serial and the Ethernet branch.